For 7016-family modules, setting the analog-output safe value writes to register 0xC0. That is the power-on value register that SetPowerOn_AO uses. Safe values should go to the safe-value register at 0x60 instead, so configuring a safe value stops overwriting the power-on value.

When the regular command is not supported, the fallback for modules whose ID contains "7016" builds a command with register byte C0 followed by the value in thousandths, high byte then low byte. The comment on the non-7016 path claims the 7016 family uses 0xC0 "as in SetPowerOn_AO". That means the safe-value path reuses the power-on register, which is probably why the value ends up in the wrong place. Safe-value registers begin at 0x60, as the generic branch already shows with 0x60 + chIndex. So the fix for the 7016 is to use 0x60 and keep the thousandths encoding and the byte split.

I keep a fixed 0x60 for the 7016 instead of adding chIndex, because that fallback never used a channel offset. Whether the 7016 needs one per channel still needs checking against the module docs. The comment has to change as well, so it says the 7016 uses 0x60 while SetPowerOn_AO uses 0xC0. A test should confirm that a 7016 safe value of, say, 1.5 produces "... 00 60 05 DC" and that the non-7016 fmt==0 command does not change.